A WebDataTree bound to a WebHierarchicalDataSource comes out wrong today. The source has, for example, shelves and their books related by ShelfId. Each node's TextField and ValueField should come from that node's row, such as the shelf Name and ShelfId or the book Title and BookId, and they don't. NavigateUrlFields has the same problem. An XmlDataSource or a site map should keep binding as before.

Right now ApplyBinding reads every XField with DataBinder.GetPropertyValue straight off the record. The navigation code reads NavigateUrlFields the same way. The record is an IHierarchyData. For an XmlDataSource or a site map node, the wrapper's own TypeDescriptor properties describe the fields: the XML attributes or the node's Title and Url. For a WebHierarchicalDataSource, the columns such as Name or ShelfId probably live on the wrapped row in data.Item. The wrapper doesn't expose them, so the lookup misses.

I could always read from Item, but that breaks XmlDataSource, whose Item is the XmlNode and not its attributes. So I'll add a small helper. It returns the record itself when the record isn't IHierarchyData, when Item is null, or when the wrapper's properties contain the field, matched ignoring case. Otherwise it returns Item. Both call sites use it for each field name. The NavigateUrl loop now trims each name once for the lookup and once for the read.

A test page needs the DataSourceControls tag registered. It builds two DataTables joined by ShelfId and checks two things. The NodeBound text and value should arrive in order. Nested nodes like 0.1 "Sonnets" and 1.0 "Annals" should render.